INI files are read in several places, and each place builds its own parser, chooses UTF-8, and handles a missing file in its own way. The employee list loader should use the same shared way of reading INI files as the rest of the code, so that encoding and missing-file behaviour cannot drift apart.

Today the employee collection clears `_items`, returns early if the file under `PathManager.Current.ProgramsDirectory` is missing, and otherwise creates a `FileIniDataParser` to read it as UTF-8. The program settings reader and the config class's `Reload` repeat the same pattern. In those places a missing file becomes an empty `IniData` instead of an early return. I am moving all of them onto one shared `Read` in the `MileRex.Model.Shared.Ini` namespace. Because this file's namespace is `ElriLia...`, I call it by its full name and drop the `IniParser` and `System.Text` usings. `KeyDataCollection` is still written out in full, so the IniParser dependency stays.

Dropping the `File.Exists` guard only works if the shared reader probably returns empty data for a missing file, as the other call sites expect. In that case `GetSectionData("Employees")` gives null, the null fallback yields no keys, and the collection stays cleared. Tests should check three things: a missing file gives an empty collection without throwing, a file with an `Employees` section fills `Nummer` and `Name` from the keys and values, and non-ASCII names still read correctly.